The match test suite checks panels, but two player-visible behaviours have no coverage. One is whether another player's character actually walks to a destination the server relays. The other is whether starting a match brings up an active game scene. Regressions in movement relay or scene setup could slip through unnoticed, so both need tests.

The existing match tests boot into a room through BootInRoom, drive time with EngineStandIn.Run, and assert on UIManager panels. Nothing yet checks entity movement or scene state. For movement, I open the WaitingRoomPanel so the guest player 20002 is spawned, then read it back through StageManager.instance.GetPlayer. Next I push a GASDoActionNoti with AID_DESTPOINT. Its params look like x, y, z in thousandths, so I keep x, send 0 for y, and push z forward by 2000, which is two units. After running three seconds I assert the z offset lies between 1.7 and 2. An exact equality would be brittle given arrival tolerance and per-frame stepping. The upper bound of 2 should catch overshoot. For the scene, I reuse StartMatch and assert that SdoSceneManager's GetGameScene is non-null and activeSelf.

Animation coverage lives in the entity tests, so this file only needs these two facts, and no production code changes.